On a fresh install, the game starts without the data it needs in persistent storage. The pronunciation dictionary, the similarity table and the app assets bundle are missing, and so are the Books and temp folders. Features that read these from persistent storage fail on first launch. The data should be in place before anything else boots, and existing copies must not be overwritten.

Right now Start in GameInitManager only checks for metaversions.json and calls UpgradeHandler.instance.CopyInAppBooks when it is absent. Nothing seeds CMU_phonetic_dictionary.txt, similarity.csv or appassets from streaming assets, and nothing creates the Books and temp directories. I plan a static list of these names next to defaultStateFiles. At the top of Start I create both directories and pass each name to FileUtils.CopyDirFromStreamingAssetsIfNotExist. Doing this first means CopyInAppBooks can rely on Books already existing. Directory.CreateDirectory is harmless when the folder already exists.

That helper currently only accepts directories on both sides, so the two plain files would be skipped. I'm widening it to accept a file or a directory as the source. It also has to treat an existing file or directory at the destination as present, and it copies through CopyFile. I still need to check that CopyFile handles a directory source such as appassets. Tests should show that each entry appears on a fresh install, that a copy the user already has stays untouched, and that nothing breaks when a source doesn't ship.